When a converter in the treatment data converters reaches a free entity while processing a list, it stops and drops every entity after it. Bound entities that come after a free one are silently lost. The conversion should skip free entities and still handle all the remaining entries.

In both directions the converter loops over a collection. In the forward path, when `entity is FreeEntity` it hits `break`. In the reverse path, when `entityDescriptor.FreeEntityDescriptor != null` it also hits `break`. That ends the whole loop, not just the current item. So any bound entity after the first free one never reaches `ConvertBoundEntityToDescriptor` or the reverse branch. The output is silently truncated, and how much is lost depends on ordering. The intent is clearly to skip free entities for this element. The fix is `continue` in both places, so the free entry is passed over and iteration goes on. In the forward loop that also keeps execution from reaching the `EntityElementDescriptor` construction for the free entity, which `break` avoided as well.

I'm not adding separate handling for free entities here, because neither branch did anything with them before. A test should feed a mixed list in which a free entity comes before bound ones, in both directions. It should assert that every bound entity is converted, in order, and that no element is produced for the free entity. Free-only and bound-only lists are also worth a case each.